The export-method and Geis distribution-channel enums now carry shorter, carrier-based names (MetodaEksportuEnum.GeisCargo and Geis, KanalDystrybucjiGeis.Cargo and Parcel). The Geis converter still refers to the old members, so it no longer matches the enums and must be brought in line.

Right now the Geis converter picks the distribution channel from the export method. GEIS_ODBIOR_DYSTRYBUCYJNY maps to PRZESYLKI_W_DYSTRYBUCJI, GEIS_ODBIOR_B2C maps to GEIS_B2C, and any other method throws "Nie da sie skonwertować metody…" before anything else is filled in. The enums are being renamed across the project. The other converters are moving at the same time: Schenker to SchenkerParcel and SchenkerSystem, UPS to Ups, GLS to Gls, and the "do not prepare" value to Brak. So this file needs the matching names, and I keep its logic exactly as it is.

The pairing I use is GeisCargo to Cargo and Geis to Parcel. That follows the renames, but I still need to confirm it keeps the old meaning, i.e. that GeisCargo really replaces the distribution pickup and Geis replaces B2C. If the two are swapped, every Geis shipment silently gets the wrong channel. The throw branch stays for every other method. A test should pin down each of the two mappings and the exception for an unrelated method. Anything that serializes these enums by name probably still needs a look.